The order-handling list fetch retries once after an unauthorized response, but the retry counting is hard to read and easy to break when edited. Rewrite it so it clearly does at most one token refresh and one retry, with behaviour unchanged.

Today the fetch sits in a do/while. Inside the loop it calls `_syncClass.ReceiveAllOrderHandlingList`, then refreshes through `CommonSettings.GetAccessToken("", "")` if `result.isUnauthorized` and `tokenRefreshCount < 1`. The loop condition post-increments `tokenRefreshCount`, but only when the result is unauthorized. Traced carefully, this gives at most one refresh and one retry. Still, the count is spread over two places and depends on short-circuit order, so a small edit could make it loop again or skip the retry.

I'll use a `for` loop with an `attempt` index and one exit check. It breaks when the call is authorized or when it is no longer the first attempt, and otherwise refreshes and goes round again. That keeps the same order: call, refresh, call. A success on the first call never refreshes. Two unauthorized results stop the loop, and the second result then goes to the existing `result.status` handling. A test should count calls: exactly one fetch on success, and two fetches with one refresh when the first call is unauthorized, whether the second call succeeds or not.